Cloning a drawing settings object loses its layer configuration and drawing unit. The copy always comes back with the default layers and millimetres, no matter what the source had. A copy should keep the source's layers and unit, so users don't have to set them up again.

Right now Clone copies scalar settings like IncludeChildren, DimensionScale, ShowDimensions and ShowBoltLabels. It leaves out Layers and DrawingUnit, and the doc comment says so: the clone keeps the fresh default layers and millimetre unit from the constructor. Anyone who clones settings that use a non-default unit or customised layers silently gets the defaults back. I'll assign DrawingUnit directly and hand the clone a new Dictionary<string, clsDrawingLayer> built from the source's Layers. That way, adding or removing layers on one object doesn't change the other's collection. I'm not deep-copying each clsDrawingLayer. The layer objects themselves stay shared, and the comment should say that plainly.

If Layers is null, the clone gets null instead of throwing. Whether other code expects Layers never to be null still needs checking. A test should pin three things. The clone carries the source's DrawingUnit and layer keys. Adding a key to the clone's dictionary leaves the source's dictionary alone. A null Layers clones without error.